The ArrangeBehavior attached properties CanvasSize, StartPosition and EndPosition are registered for value types but declare a null default. WPF rejects that default when the type is first used, so the behavior cannot be used at all. The properties need defaults that match their types.

ArrangeBehavior registers three attached dependency properties. CanvasSize is typed as Size, and StartPosition and EndPosition are typed as Point. Each one passes new PropertyMetadata(null). Size and Point are structs, so null is not a valid value for them. WPF checks the default against the property type during registration and throws. These are static readonly fields, so the failure probably shows up as a TypeInitializationException the first time anything touches ArrangeBehavior, including the Arrange property itself.

The fix is to give each property the zero value of its type: default(Size) and default(Point). I could also leave out the metadata, which gives the same default. But that would drop the metadata argument, and any change callback added later would need it anyway, so keeping explicit metadata with the typed default is the smallest change. Nothing else should have to change. A test should touch ArrangeBehavior, for example by calling SetArrange, and check that it does not throw and that reading CanvasSize returns a Size of zero width and height.